The guide step tops up keys before opening the first treasure chest, but it hardcodes 36 as both the threshold and the amount. Elsewhere the chest's open cost is being moved to a shared setting. The guide should follow that setting, so the top-up still guarantees enough keys if the cost changes.

Right now, in UIGuide, if the player has fewer than 36 keys, 36 are added, and then MainTreasureProbabilityPanel.Instance.OnBuyOpenClick() runs. The 36 is a copy of the normal chest's open cost. The probability panel now shows MainTresaure.nowOpenCost instead of a literal "36". The treasure timers and the max-count check are also moving to MainTresaure members. If the cost changes there, this guide's top-up could leave the player short, and the guided open would fail. So I'm replacing both the comparison bound and the added amount with MainTresaure.nowOpenCost. That keeps today's behaviour: add the cost, not top up to it. The existing comment gives the example "10 keys become 46" and a "36 to 71" range in literal numbers. It needs rewording in terms of the cost.

I'm not using engryOpenCost here, because this path opens the normal chest. That is probably the one OnBuyOpenClick targets during the guide, but it's worth confirming. A test should set nowOpenCost to a value other than 36 and check two things. First, a player with fewer keys than the cost ends with the original count plus the cost. Second, a player with at least the cost gets nothing.